The rewards flyout does not work for some users. If the client sends an empty or non-numeric InitialTab, which happens when it has no account info, the whole state read throws. A user whose state is neither NotSignedUp nor Active, such as a suspended account, gets an empty content area once the loading animation stops. Both cases should show sensible content: tab 0 when there is no usable tab, and the value proposition for any state that is not Active.

Today, when the button state has a "State" entry, the code parses it with Enum.Parse and then reads the other entries. InitialTab goes through int.Parse with the invariant culture, so an empty string or a non-numeric value throws in the middle of that block. The client sends exactly that when it has no account info. PopulateContent then switches on state, but only NotSignedUp and Active have cases. Any other state, a suspended account for example, falls through with nothing populated, even though the loading animation is still stopped. The user sees a blank flyout.

I'll use int.TryParse with NumberStyles.Integer and the invariant culture, writing directly into initialTab. On failure TryParse sets the out value to 0, which is the fallback I want, so there is no separate default to keep in step. I'm not wrapping int.Parse in a try/catch, because a missing tab is an expected case and not an exception. Enum.Parse stays as it is: an unknown state name still throws, and I'm not widening that here. In the switch, the NotSignedUp case becomes the default branch calling InitValuePropContent, so every non-Active state gets the value proposition and any new enum value does too. The method's doc comment and the comment above the parsing block need updating to match. Separately, the promotion matching in the rewards code needs to compare message IDs ignoring case, because stored IDs are lower-cased.

Tests should check that an empty, a non-numeric and a valid InitialTab give tab 0, 0 and the number. They should also check that Active still gets the account and promotions tabs while NotSignedUp and a suspended state get the value-proposition content.